The remote command store in the config API saves its command list through a persistence helper from the shared services library. That dependency should go, and the file should still be written crash-safely. An interrupted save must leave either the previous complete file or the new complete one, never a truncated one. No stray temporary files should remain after a failure.

Today `Persist` hands `_dataPath`, the commands ordered by `CreatedAtUtc`, and `JsonOptions` to `DurableFileStore.WriteJsonAtomically`. That call is the only reason this file imports the shared services namespace. The license store writes its state the same way, and I am changing it in step, so the shared helper is probably losing these callers. I will write the logic out in `Persist` and drop the using. Whether the helper itself can be deleted still needs a look at any remaining callers.

The guarantees have to stay the same. I resolve the directory with `Path.GetDirectoryName`, falling back to `AppContext.BaseDirectory` when that returns null, and create it if needed. I put the temporary file in that same directory so the final `File.Move` with `overwrite: true` is a rename on one volume. The temporary name is a dotted prefix plus a fresh GUID, opened with `FileMode.CreateNew`, so a leftover file is never reused. I write with `WriteThrough`, serialize straight into the stream, and call `Flush(flushToDisk: true)` before the stream closes and before the move. A `finally` deletes the temporary file if it still exists, which only happens when serialization or the move failed.

A test should check three things. After `Persist`, `_dataPath` holds the full ordered JSON. No `.tmp` files are left in the directory. A failure during the write leaves the earlier file unchanged and removes the temporary file.